A dash pattern with an odd number of lengths, such as a single length of 2, does not draw as dashes. Following the usual rule, the lengths should repeat so that on and off runs alternate: a 20-long line with pattern {2} should show five dashes of length 2 with gaps of 2. An empty pattern must not hang the dasher either.

Today the method that steps to the next dash element advances dashPoint modulo pattern.Length and adds the matching length to dashOffset. Whether a segment is on or off probably depends on the parity of dashPoint, and that still needs a check. If it does, an odd-length pattern breaks the alternation. With one element, dashPoint is always 0, so every run is "on" and the line comes out solid. With three elements, parity flips wrongly at the wrap. My fix is to let dashPoint run over twice the pattern length when the length is odd, and to index the pattern with dashPoint % pattern.Length. This repeats the lengths, and the parity then alternates across the whole cycle. I prefer this to copying the pattern into a doubled array, because it leaves the caller's data alone.

I also need to guard the dashing loop. It runs while dashOffset < 0, and only the step method raises dashOffset. That method does nothing when the pattern is empty, so an empty pattern would loop forever. Adding pattern.Length > 0 to the loop condition prevents that. A test should dash a 0–20 line with pattern {2} and expect dashes (0,2), (4,6), (8,10), (12,14) and (16,18).